The audio component that wraps MCI for playback and recording misbehaves on Windows. After a recording is saved, the recording device stays open. A later record or play can then fail, and the saved file may stay locked. Calls that read text back from MCI, such as device names or error text, can come back empty or cut off. Creating the MCI window may also pass a bad style, depending on platform. I want saving a recording to fully release the device. I want string results from MCI to come back complete, and window creation to behave the same on every platform.

The save routine sends a command to stop or finish the recording, then sends "save iierecord" with the target path. Nothing after that closes the iierecord alias. MCI keeps the device open and the alias reserved until the process exits. A second recording under the same alias can then fail with an "alias already in use" error, and the saved file may stay held. I want to send "close iierecord" right after the save, using the same _lastMessage buffer and _bufferSize and keeping the return code in _lastReturn. This leaves the existing try/catch to handle it, as it does for the other commands.

The string problems come from how the StringBuilders are made. _lastMessage and the local sb in the volume methods are built with the default capacity. Yet mciSendString is told the buffer holds _bufferSize or 1000 characters. The marshaller sizes the native buffer from the StringBuilder's capacity, not from the length argument. So MCI may write past what was really allocated, or the result gets cut off. The fix is to give each StringBuilder the capacity that matches the length passed. I am making _bufferSize a const so it can be used in the field initializer for _lastMessage. Nothing should assign to it, but I still need to check for writes elsewhere in the class. The two local builders get 1000, matching the literal 1000 passed beside them. I will keep those as literals for now rather than bring in a second constant.

MCIWndCreate declares dwStyle as a long. In C# that is 64 bits, but the native DWORD is 32 bits. On x86 the extra 4 bytes move every later argument on the stack, so szFile arrives wrong. Changing the parameter to int fixes the signature. The MCIWNDF_NOOPEN and MCIWNDF_NOMENU constants must also become int, or the call sites that OR them together will no longer compile. Both values fit easily in 32 bits. I still need to check every MCIWndCreate call site for long casts or long locals.

I am not changing how errors are surfaced. _lastReturn is overwritten by each command, so a failed save followed by a successful close hides the save error. I will leave that behaviour as it is for this change, but it is worth noting.

A test should record briefly, save to a file, then start and save a second recording with the same alias. Both should succeed, and the first file should be deletable or openable right away. The volume get and set paths should return the full device name from "sysinfo digitalvideo name 1 open". Creating the MCI window should work with the no-open and no-menu styles applied in both 32-bit and 64-bit processes.